Requests to the download handler that don't resolve to a file number are redirected back to the very same address, so browsers loop until they give up. Errors are hidden the same way. A bad address should get a plain 404, real failures should surface, and query strings shouldn't change the matching.

Right now the handler reads `Context.Request.RawUrl` and runs the `/ds(\d+)\..+` regex starting at the last slash. When that fails, it calls `Response.Redirect` to `Request.Url`, which is the same address, so the client just asks again and loops. The catch does the same thing, which also hides anything thrown by `Server.Execute`. `RawUrl` includes the query string, so a slash inside a query value moves the `LastIndexOf("/")` starting point. A good download address with such a query can then miss, and an unrelated address whose query holds "/ds5.x" can match. Switching to `Request.Path` keeps the search on the path's last segment only.

For a miss, I'd rather throw `HttpException(404)` than add some guard against redirecting to the same URL. There is no better page to send the visitor to, and a 404 tells the client and crawlers the truth. The catch then just rethrows, so that 404 and any real error reach ASP.NET's normal error handling instead of being turned back into a redirect. The sibling rewrite handlers (dssm, sm, kb, vb, dsbg) follow the same pattern, so they get the same treatment and the kb, vb and dsbg comments about redirecting need updating. Tests should check three things: a ds-number path still executes its target, a non-matching path returns 404 rather than a 302, and a matching path with a slash in its query string still matches.